Tidy up comment noise in the C10GuiHost32 popup-scan, capture and LCD-child search code. A few trailing and standalone comments only restate what the adjacent code or a nearby comment already says, which clutters these dense Win32 routines. The comments that explain non-obvious rules should stay. Behaviour must not change at all; this is purely a readability cleanup.

The popup enumeration already explains, just above the check, that hidden windows stay out of seenPopups so they are handled on the first tick they are visible. The trailing "revisit later" after the IsWindowVisible test says the same thing more vaguely. Likewise, the LCD child search has a comment stating that only children at least 200x200 count. That makes the "not LCD-sized" note after the `w < 200 || h < 200` test redundant. In the capture routine, the note about moving the dialog back to the pinned size sits right above the GetWindowRect block that visibly does that. The "full-content print first, then a plain one" remark above the Graphics block adds little to the code it describes. I'll drop these four and keep the explanatory comments that carry actual rules.

I'm deliberately not touching any conditions, thresholds or control flow. The 33 ms throttle, the 200-pixel minimum, the largest-area selection and the seen-set handling all stay exactly as they are. Since only comments go, nothing else needs updating and no new test is meaningful. A build plus a quick run showing the popup logging and capture behaving as before is enough confirmation.